The lockchart's cylinder tree has nothing behind it: ICylinderListLockchartService is not among the services registered at startup, so asking for it fails. The lockchart needs its own cylinder tree. With the "active elements" state filter it should hide broken, lost and planned cylinders; the other filters show everything. Cylinder groups must open and close in place. This tree must stay separate from the one in the cylinder list view, so opening a group in the lockchart does not change that view. Please add a test that covers filtering and opening a group.

The interface ICylinderListLockchartService already declares the lockchart-side operations: a GetCylinderListBySystem that takes a SelectionKeyCylinderStates filter and a SelectionStructure, OpenNode and CloseNode, SetDataMode, and the create, delete and update members. Nothing implements it, and the startup code registers ICylindersService, ICylinderGroupsService and ICylinderListService but has no entry for it. The existing CylinderListService already builds the tree I need. Its GetCylinderListBySystem takes an idSystem, a flag for whether inactive cylinders are shown, and a reset flag. It also already knows how to open and close group nodes.

The obvious shortcut is to register the existing ICylinderListService instance under the lockchart interface too. I reject that because the tree state would be shared: opening a group in the lockchart would open it in the cylinder list view as well. So I am writing a CylinderListLockchartService that derives from CylinderListService and is registered as its own instance. It maps the state filter onto the inherited flag, so ActiveElements hides inactive cylinders and every other state shows them all. For now it ignores filterStructure.

I also want a SetNodeStateCylinderGroup(bool open, group) on the interface so callers can request a state directly. It opens only a Closed group and closes only an Opened one. A group in any other state is left untouched, so a repeated request does nothing. It returns Task.CompletedTask, because the work is synchronous and the Task only leaves room for callers to await it. UpdateEntity replaces the row that has the same ID and item type. Groups go through UpdateCylinderGroup so their children are listed again, and a CylinderGrouped row is rewrapped as a grouped adapter. Reset needs `new` to remember the system id.

For the test, the services need DataLoaded set before creating entities. I will add a small helper that builds a Cylinder with empty COptionsA and COptionsB, plus one that reduces a list to its IDs. The data is cylinder 1 installed and ungrouped, cylinder 2 broken and ungrouped, and cylinder 4 installed inside group 3.

The test should check these things:
- AllElements yields 1, 2, 3.
- ActiveElements yields 1, 3, so the broken cylinder is dropped while the group stays.
- After SetNodeStateCylinderGroup(true, group) is awaited, the group's NodeState is Opened and the same collection now reads 1, 3, 4.
- The new row has item type CylinderGrouped.
- ICylinderListService's own list has no CylinderGrouped rows, which shows the two trees are really kept apart.